The Gulag and Oven upgrade lines unlock on the wrong buildings. "Operational troikas", "Guard Towers", "Exile settlers" and "Order No. 00447" all boost Gulag executions, but they become available based on how many of a different building the player owns. The four Oven upgrades, from "Iron grid" to "Vertical broiler", have the same problem in reverse. Players can see Gulag boosts before owning any Gulags, and cannot get Oven boosts after buying Ovens. Each building's percentage upgrades should unlock from owning that building, at the same 1, 5, 15 and 25 counts as before.

Right now the Gulag percentage upgrades are built with UpgradeRequirement(false, 7, n) and the Gridiron Oven ones with UpgradeRequirement(false, 5, n). The first argument is false, so these are not chained to a previous upgrade. The second argument is required_index into game_delegate.Builders, and the third is the count of that building. The Gas Chamber upgrades use index 6 and the Volcano ones use index 8, so each building's upgrades are grouped by its builder index. Gulags and Ovens are the odd pair: their indices look swapped.

I believe builder 5 is the Gulag and builder 7 is the Gridiron Oven. That fits the order of the builders and the cost ladder, because the Gulag upgrades start at 1,000,000, gas chambers at 5,000,000 and ovens at 25,000,000. I will still check the Builders list in this file before relying on it. If it holds, the fix is only to swap the index: Gulag upgrades get 5 and Oven upgrades get 7. The thresholds of 1, 5, 15 and 25 stay as they are. So do the costs, including the int literal 560000000 and the long literal 14000000000, the multipliers of 1.5f, and the upgrade enums.

Another option would be to reorder the Builders list so that the current indices become correct. That would move every building and could break saved state, rewards, or anything else keyed by builder index. It would also be a much bigger change for what is really a data typo in two groups of four lines. I also considered looking the builder up by name when each upgrade is defined. That would prevent this mistake in the future, but it would change how UpgradeRequirement is built everywhere for a one-off swap. A test catches the same mistake more cheaply.

The position of each entry in Upgrades does not change, only the values inside it. That matters because the existing test checks that chained requirements point to i - 1. None of the swapped entries are chained, so that check is not affected. The "Buy All Policy Upgrades." reward compares its goal to Upgrades.Count, and the count does not change either. The Supermax and Bolshoy dom entries keep index 4. The Gas Chamber entries keep 6 and the Volcano entries keep 8.

To stop this from happening again, I want a test that reads each upgrade's description. It takes the text before " executions increase", which also matches "increases". It then asserts that this prefix appears in Builders[required_index].name. For Gulag upgrades that means the builder name must contain "Gulag", and for Oven upgrades it must contain "Oven". The check also covers "Bolshoy dom", whose description starts with "Supermax executions increase", so builder 4's name needs to contain "Supermax". I will confirm the real names so the assertion is valid for every building. Upgrades that do not follow this description pattern are skipped by the end > 0 guard, so they are not affected.

The test should fail on the current data, since index 7 would be checked against "Gulag", and pass once the indices are swapped. It should also stay correct for the Gas Chamber and Volcano lines without any special handling. That depends on each builder's name containing the exact word its upgrade descriptions use, such as "Gas Chamber". I will check this against the builder definitions rather than assume it.